Folding a CHAR-style call whose single argument is a huge numeric constant, beyond what an int holds, throws an OverflowException instead of reducing. Such calls should fold to a null constant like any other out-of-range code, so analysis does not fail on them.

Right now the function takes the decimal from CoerceToDecimal, truncates it toward zero, and casts it to int before checking the range. The comment already admits the problem: a decimal too large for int makes the cast throw OverflowException. The range check itself is fine. Anything below zero returns a NullConstantSqlExpression, and the code expects anything above 255 to do the same. The cast just runs before that check can happen.

I'll keep the truncated value as a decimal and compare it directly. Clamping before the cast or catching the exception would also avoid the crash, but they add steps where none are needed, since decimal compares against 0 and 255 without trouble. Past the range check, the value is small enough to convert to a character, though I still need to look at how that conversion is written so it compiles with a decimal. Two sibling string functions do the same int cast and need the same fix. Tests should cover 65.9 still giving "A", a very large positive number and a very large negative number both giving null, and the 255 boundary.